In the built viewer scene, the simulator and headset cameras are not placed inside the VR rig. Moving the player, whether by setting the player's position or by teleporting, leaves the view behind. The cameras should follow the rig's play area so that what the player sees matches where the player stands.

The display part creates each view camera with Make(name) at the scene root. Later, the rig part calls Make("[VRTK_SDKManager]") and Make("CameraRig", ...) to build its own objects. The cameras are never children of CameraRig. VRTK_HeightAdjustTeleport sits on CameraRig and moves only that transform, so the cameras do not go with it. A ray cast from the camera therefore starts from the origin, not from where the player is. The fix is to create each camera under CameraRig. The display part runs first, so it has to create the rig objects itself, using Have(...) on the "[VRTK_SDKManager]" and "CameraRig" path.

The rig part must then call Have for the same two names instead of Make. If it kept Make, it would probably build a second, duplicate rig, and the teleport component and policy lists would end up on an object with no cameras. Everything else in the rig part is unchanged and still hangs off rig and cameraRig.

For the test, I place the SDK manager at x=3, in front of the drawer. A click through the desktop view should then select the drawer, not the door at the origin. That pins down that the camera follows the rig.